Saving a matrix item has two problems. When the target database is HQ, the matrix attribute display-order rows are deleted by the local item ID instead of the HQ ID, so stale dimension attributes stay in HQ. Also, the inventory-transfer-log and item-serial "saved" events fire even when the save is rolled back, so listeners act on data that never reached the database. Both should behave correctly.

Before re-adding dimension attributes, the save routine calls DelFromMatrixAttrDispOrderByItemClassID with borMatrix.Item.ID. That is right for the store database, but when targetDatabase is enumTargetDatabase.HQ the rows there are keyed by borMatrix.Item.HQID. So the delete probably misses them, and attributes or index codes that are no longer valid survive. I'll pick the ID with the same HQ/store conditional instead of adding a separate HQ-only path, because everything else in the loop runs against the same Trans. The other calls in this block that take an item ID may need the same treatment, and I still need to check them.

After the try/catch, the code raises RaiseEvent_onInventoryTransferLogEntriesSaved and RaiseEvent_OnItemSerialSavedAfter whenever the lists are non-empty. That point is reached after a commit and after a rollback alike, and the lists are filled during the loop before any failure. I'll gate both events on _bSave. I'm assuming _bSave is true only after a successful commit, and I need to confirm it is cleared on every rollback path. A test should check that HQ saves delete rows by HQID, and that a forced rollback raises neither event while a clean commit still raises both.